Three problems in the page designer need fixing. Printed copies of a page do not clip items to the page edges the way the page on screen does, so content that hangs past the edge shows up in the print. When an item is dragged in from the library window and the drop ends early, for example onto a frame canvas or with no control being dragged, the library window stays hidden. Clicking an item on a different canvas than the current one should leave that item selected, but today the selection ends up empty.

The `DesignerCanvas` constructor sets `ClipToBounds = true` only inside the `!IsCloning` branch. That branch also creates the cursor plane and the click timer, which clones rightly skip. Print copies are built with `IsCloning` set, so they never clip and overflowing items print past the page edge. Clipping has nothing to do with the interactive setup, so I'll set it unconditionally before the branch. Clones then match the page on screen, and the cursor plane and timer stay designer-only.

In `mediaItem_Loaded`, the drag flag and the cursor are already reset before any early return. `UIHelper.CurrentWindow.Show()`, though, only runs deep inside a branch, after the option is selected and added to `CanvasItems`. So a drop with a null `DragHelper.CurrentCanvasItemControl` returns first and never brings the library window back, and so does any other path that skips that branch. I'll move the `Show` call, still inside its null check and try/catch, up beside the other resets so that every drop restores the window. Calling `Show` on a window that is already visible should be harmless. The call is removed from its old spot so it doesn't run twice.

In the selection setter, the item is added to `_currentSelection` and only afterwards is `CurrentDesigner` switched. Switching designers deselects the previous canvas, which empties the shared selection, so the item just added is wiped out. I'll switch `CurrentDesigner` to `CurrentSelection.ParentDesignerCanvas` first and then add the item. That also drops the odd null test on the collection. `SetLayers` and the properties refresh still run after both steps.

Tests should pin down three things. A cloned canvas has `ClipToBounds` true and still no cursor plane. A drop with no control leaves the library window visible. Selecting an item on another canvas leaves exactly that item in the selection, with `CurrentDesigner` set to its canvas.